When a member taps a mailto: or whatsapp:// link inside the member area, the app opens a generic plain-text share sheet that is empty. The address, subject, body or chat text is lost. These links should open the mail app or WhatsApp with the link's details filled in, and the page should stay where it is.

Right now the web view client catches any URL containing "mailto:" and builds an ActionSend intent with type text/plain and an empty ExtraSubject. It never passes the URL itself. For "whatsapp:" it does the same, with an empty ExtraText. So Android offers a share sheet with nothing in it. The fix is to hand the request URL to the system as intent data. Mailto gets ActionSendto, which routes to mail apps and lets them read the address, subject and body out of the URI. Whatsapp gets ActionView, so the app registered for the scheme opens the linked chat or text. Adding extras to the existing share intent would still need each field parsed out by hand, and it would still show the share chooser.

The handler should still return true, so the page does not load the link and does not fall through to the external browser. The test should pin down the exact action and data of each intent started, in order. It should also check that the current URL is unchanged and that Browser.Opened stays empty. Comparing (Action, Data) tuples avoids a count that would pass no matter what data the intent carried.